The guild test currently stops after confirming the guild point-get window, so nothing exercises the rest of the flow. The test should go on to donate an item through the sell selection and confirmation windows, back out, open the guild status screen and perform a guild level-up. That way these screens are actually driven end to end and their failures show up.

Right now the test taps the GuildMaster NPC, taps PointGetButton, confirms with OKButton in GuildPointGetSelectWindow, waits 60 frames and prints the open UI Root objects plus the screen. Everything past the point-get dialog goes untested. I want to continue the scripted taps in order. First, pick the first bag item (BagItemBar:1) in ShopSellSelectWindow, press OK and accept ShopSellConfirmWindow, which should earn guild points. Then back out of the sell window, close GuildNpcMenu, open the guild from the menu (Menu + "OnGuild"), and go through GuildInfoWindow, GuildStatusWindow and GuildLevelUpInfoWindow to the level-up confirm in GuildLevelUpWindow.

This probably only passes if the inventory has an item in slot 1 and the donation yields enough points to level. Other files likely change so those windows and their handlers work under the test harness, and that still needs a look. The closing dump of open UI Root objects after 60 frames stays the check. It should show no stray windows left open and confirm the level-up screen was reached.